The editor window's code is hard to follow because its names say the wrong thing. Window handlers are still named after a screenshot window. One set of hover, leave and wheel handlers is named after the Copy button but serves all five export buttons. The background button's field has a typo, and several locals are called `test`, `t`, `p`, `WIDTH` or `size` when they hold other things. The history path is built by hand instead of coming from the settings. I want names that match what they do, with no change in behaviour, so the next person reading this code is not misled.

Today the editor window subscribes `ScreenShotWindow_Closing`, `ScreenShotWindow_KeyDown` and `ScreenShotWindow_Loaded`. Its other window handlers are already `Editor_Window_MouseRightButtonDown`, `Editor_Window_SizeChanged` and `Editor_Window_LayoutUpdated`. The copy, save, print, share and upload buttons all attach `BTN_COPY_MouseMove`, `BTN_COPY_MouseLeave` and `BTN_COPY_MouseWheel`. These handlers show the save preview and step the export margin by 5 per notch, between 0 and 80. None of that is specific to Copy. The background switcher field is spelled `BTB_BG_CHANGE`. None of these names causes a bug. They just send a reader looking for a screenshot window or a copy-only behaviour that doesn't exist.

I'll rename the three window handlers to `Editor_Window_*` and the shared export handlers to `BTN_EXPORT_*`. Both the subscriptions near the top of the constructor and the unsubscriptions in the teardown method have to change in step. If either side keeps an old name, the file won't compile, so the compiler catches any mismatch. I'll also rename `BTB_BG_CHANGE` to `BTN_BG_CHANGE` at its three uses: `Load`, the `ContentRendered` callback, and the `Background_Setting` saved on close. That field is probably declared by an `x:Name` in the window's XAML, so the markup needs the same rename. I'll check that before building.

Inside methods I'll rename locals so they describe their contents. The loaded corner points become `saved_point_1` and `saved_point_2`. The bitmap render's `test`, `WIDTH` and `pngImage` become `render`, `width` and `encoder`. Every `Rect size` passed to `Add_Effect_Image` in the blur, pixelate and third effect paths becomes `area`, since it is a position plus a size. The message box shows `ex.Message` directly, because calling `ToString()` on a string adds nothing. In the sticker path there is an inner `Sticker != null` check nested in an identical outer one, so I'll drop the inner one. These are all local changes, and the compiler will flag any use I miss.

The one edit that could change behaviour is the history save path. It is currently `Einstellungen.Sniptool_Folder + @"/History_Folder"`, and I want to read `Einstellungen.History_Folder` instead so the location is defined in one place. That only keeps behaviour the same if the setting returns the same folder. I need to confirm what it returns, including the separator. Otherwise existing projects would be saved somewhere new, and the history list might not find them. The branch that uses `Loadet_Path` when it is set comes after this line and is not touched.

The same cleanup runs in the related files. The rotate helper's `htr` becomes `bounds`. The selection outline drops the zero `CanvasX`/`CanvasY` offsets and a `1 *` multiplier. `targetWatermaskBM` becomes `targetWatermarkBM`. In the arrow bounds code, X values are currently stored in `Arrow_PosY` and Y values in `Arrowt_PosX`; I'll name them by the axis they hold. `Drawtool_Radius` in the number tool actually holds a diameter, so it is renamed to match. In the colour picker, `Ellipse_MouseDown`/`MouseMove`/`MouseLeave` are renamed after the coloured rectangles they handle, and `Slider_Size_ValueChanged_1` loses its suffix. The picker handlers are probably wired in XAML, so that markup needs a look too.

There is nothing new to unit test, so the check is that behaviour is unchanged. Hovering each of the five export buttons should still show the save preview, leaving should hide it, and the wheel should still move the margin in steps of 5 within 0 to 80. Closing and reopening the editor should restore the background choice through `BTN_BG_CHANGE.Counter`. An auto-saved project should land in the same history folder as before. Number markers, arrows and the colour picker should look and respond exactly as they did.